The comments in the remote communication service describe the request codes sent to the devices as 83, 85, 86 and 87 and never show them as hexadecimal. A reader checking them against the protocol, or against the byte values the code sends, will probably take them for decimal and look for the wrong values. I want every comment that names a request code to give it in the hex form the protocol uses, so the comments match what actually goes out on the wire. This is a comment-only correction and must not change any behaviour.

Several comments in this service refer to request codes by bare numbers. The note above the IFACEL loop that collects Measurement3CSEVSEa responses says "code 86". The summary of AcquireMeasurementsFcuE2RtAsync lists 83, 85, 86 and 87. The inline comments before the first pass and inside the WAPC1-Channel-Parameter and WPPD1-Channel regions repeat 83, 86 and 87. Nothing marks any of these as hex, so a reader will naturally read them as decimal.

The fix is to write each code as 0x83, 0x85, 0x86 or 0x87, in every comment where one appears. I could instead add a single line saying "codes are hexadecimal" and leave the numbers alone. That would be weaker, because each comment is read on its own, often from a tooltip on the method summary. Spelling the prefix out in each place removes the ambiguity wherever someone lands. Before relying on this, I still need to confirm that the literals passed to AcquireResponsesAsync really are the 0x-prefixed values, so the comments describe the code and not just the protocol document.

Adding "0x" lengthens the summary's first line, so I will re-wrap that paragraph to keep lines short. The wording of the rest stays the same: the four passes fill the same Measurement per id with the Meas1, Meas2, parameter and WPPD1 signal groups. The comment about the first pass sharing its code with the FCU-RT path still holds. I should also check whether the FCU-RT method or any other method in the file mentions a request code in bare decimal, and fix those too so the file is consistent.

No executable line changes, so there is nothing new for a test to pin down. If a test already covers which request code each pass sends, it should keep passing unchanged. The real check is that the project builds and that the XML documentation is still well formed after the re-wrap.